The test suites carry many assertions that only echo simple accessors back, such as an NSNumber returning the int it was built with or an NSValue handing back its size, or that depend on the environment, like the test runner's own command line. They add noise and brittleness without covering real behaviour. Each test should check only what its name promises.

NumbersAndValuesCompareByValue currently mixes two things. It checks round-trips: intValue, floatValue, boolValue, unsignedIntValue, objCType, getValue, the description text "2.5", sizeValue().height and nonretainedObjectValue. It also checks what the name promises: isEqual between equal and unequal numbers, containsObject in an NSArray, lookup by an NSNumber key in a dictionary, and NSValue size equality. The round-trips are getters over a stored field and say little. The description string and the bool-to-int conversion pin down formatting details the test is not about. I drop those and keep only the comparison-by-value assertions, so a failure here means equality or hashing broke.

The same trimming applies elsewhere. Target.note and the performSelector test go, along with the plain getter checks in the scroll-view, tab, toolbar and box tests. The small-holder checks on NSProcessInfo, NSBundle, NSURL and NSFileWrapper come out of the number-formatter test, which is renamed to match what is left. The launch test's expected log is built from Environment.GetCommandLineArgs, which belongs to whatever runner started the tests, so it should check only that "will" comes first and "did" last. The untitled-document path then moves into the example-program test, which runs the program once with a file and once without. The tests that remain must still pin down equality, view reparenting and scrolling.